Adjustments made with the cluster mask tool do not reach the rendered image. The seeds show their overlay in the editor, but the render pipeline's masked-filter helper knows nothing about them. Exposure, saturation and the other settings attached to a seed are dropped from the processed output. I want cluster-mask adjustments to be applied in rendering like the other masked filters (graduated, radial, paint, geometry, luminosity). Each seed's mask should match what the tool's overlay shows, so the render agrees with what the user sees while editing.

The mask helper keeps separate lists for each kind of masked filter: graduated, radial, paint, geometry and luminosity masks. HasFilters and the identity check over a source rect look at each list. The ordering routine collects the models that apply to a region. The per-model loop then builds a float mask for each one and blends the adjusted pixels through it. A luminosity map from `_luminositySource` is built only when there are luminosity masks. The engine is about to create a `ClusterMaskModel` for every seed and add it to the helper, but the helper has nowhere to keep it and no way to build its mask. So the seeds would be silently ignored.

I need a `ClusterMasks` list on the helper, exposed like `GeometryFilters`. Every place that enumerates the filter kinds has to count it. If HasFilters or the identity check missed it, a render with only cluster masks would be treated as having nothing to do and skip the masked path entirely. In the ordering routine I add all cluster masks without filtering by region, the same way `_luminosityMasks` is added. A seed's reach is defined by colour similarity, not by a shape, so I can't cheaply tell whether a tile is affected. The identity check still calls `IsIntersecting` on each model. I need to look at what the base `AdjustmentsLayerModel` returns there, so a seed never reports "not intersecting" for a tile it actually affects.

For building the mask, the obvious choice is to call the same routine the tool uses for its overlay, `SSE.CreateMask_32f8u_C3C1R`, with one centre, colour and lambda. That keeps render and overlay identical instead of re-deriving a soft distance function. The routine writes 8-bit output at 255 where the mask reaches, while the blend expects 0..1 floats. So I build into a temporary 8u image and convert it into `srcMask` with `IPP.Scale_8u32f_C1R`, then dispose the temporary image. The centre is in full-render pixel coordinates, but the buffer covers only the current tile. I therefore subtract `sourceRect.X` and `sourceRect.Y` from the centre. The mask rect starts at the tile's origin and spans its width and height.

Which pixels the mask is built over matters. The seed's colour is sampled from the image before tonal changes, so the mask must be computed over those same pre-adjustment pixels. Otherwise an exposure change would move pixels away from the seed colour and shrink the mask. That map is built today only when `LuminosityMasks.Count > 0`. Without changing that condition, a render with cluster masks but no luminosity masks would have nothing to feed the routine. I'll widen the condition and note why next to it.

Outside this file, the new model type carries the centre, colour and lambda. The engine's `ToModel` converts a seed's relative lambda by the destination diagonal and samples the centre colour from the source bitmap. The render setup adds one model per seed when `settings.ClusterMask` affects the render. The new list is a readonly field, initialised inline like `_geometryFilters`.

A test should render a picture with only one cluster seed and a non-zero exposure. It should check that pixels close to the seed colour change, that far-off colours stay untouched, and that the result matches the tool's overlay mask. It should repeat this over a tiled region whose origin is not zero, to pin down the centre offset. It should also cover the case with no luminosity masks, to confirm the pre-adjustment map is still built.